The game's client-side tests don't cover the material and crafting economy. Buying missing ingredients with gems, crafting with a blacksmith tool, refining, alchemy, and offering (a single stone, and a multi-offering paid with gems) have no end-to-end coverage against the fake server. That means regressions in gold, gem or inventory bookkeeping in these flows go unnoticed. The test helper that seeds the character's inventory also only gives one of each item, which is not enough for recipes that need stacks. I want these flows exercised with real quantities, and their gold, gem and item outcomes checked.

The fixture's `Give` helper adds one `Inventory` entry per item id to `hero.Inventory`. Each entry gets slot id `9000 + hero.Inventory.Count` and a hard-coded amount of 1. It then asks the game for its inventory list and runs the engine. That works for equipment, but the flows I want to test are quantity-driven. A recipe might need three of one material and two of another, and alchemy merges three spheres. I need a way to seed stacks. I also need a way to read back how many of an item the client thinks it holds.

I could change `Give` to take pairs, or add a second overload. Either would disturb the existing call sites or make them noisier. Item ids here are seven-digit numbers, so I'll encode the count above them as n * 10000000 + id. When the value is greater than 10000000, the count is the quotient and the real id is the remainder. Otherwise the amount stays 1. Plain ids behave exactly as before. The doc comment has to say this, because a bare `30000000 + 7000100` at a call site is otherwise cryptic.

For reading back, I'll sum `_amount` over every entry in `Me._inventoryItemList` with a matching `_item_id`. The same item can sit in more than one slot. Craft seeds 7000100 both as a stack of three and as a single, so a per-slot lookup would give misleading numbers.

The tests should pin down concrete state transitions. For gem purchase, I set the material shop id, then buy 3 of 7000100 and 2 of 7000200. That should leave 45 gems and exactly those amounts. A follow-up request for 46 more must raise the "notEnoughGem" popup and leave the 7000200 count untouched. For crafting recipe 301 with tool 9000100, the finish flag is set and gold drops to 450. The blacksmith stone, 7000200 and the tool are all consumed, and one of the four 7000100 remains. Whether 1000500 shows up client-side should match whether the server put it in the hero's inventory. I'm wary of hard-coding a craft result that may be random, so I'll tie the assertion to server state. Refining with recipe 302 on slot 9004 brings gold to 420 and uses the last 7000100. That slot's item id must match what the server now reports. For alchemy, recipe 303 on three 5000100 gives one 5000200 and leaves gold at 480.

Offering is the fiddliest part. A single 8008400 stone should vanish and yield exactly one item whose id starts with 7. The multi-offering runs through `Camera_Offering.OfferingWithDiamonds`. That needs a camera object and five result labels wired up before the engine runs, and it needs a longer engine run to finish its reveal sequence. The checks are: gems end at 30, five spheres are reported, every label reads either the spirit or god sphere name, and six 7-prefixed items exist in total.

These flows need recipes, spheres, stones and item packs in the test data. The fixture that counts loaded records will go stale as a result, so its item, item pack and treasure counts have to be updated along with the new data. The skill group ids used by the temp character data and by the login reply fixture also need to follow the current id format. Those ids should probably be checked against the skill data again once everything loads.